The code that picks a certificate for a user (matching its subject SERIALNUMBER against pUser) has the same long matching condition copied into two places. One is in the branch that uses an issuer, the other in the branch without one. Whenever the accepted serial-number formats change, both copies have to be edited identically, and they can drift apart. The matching rule should be defined once and used by both lookups, with exactly today's behaviour kept. The valid-certificate lookup should also read more directly.

Both lookup loops split each subject string on commas and test every part with one condition. The part must contain "SERIALNUMBER". Its trimmed form must either equal "SERIALNUMBER=" plus the trimmed pUser, or end with a space followed by the trimmed pUser. The second case covers subjects like "SERIALNUMBER=CUIL <user>". The condition appears word for word at both call sites, and that duplication is what I want to remove. I'll move it into a private static helper next to the other static helpers in the class and call it from both loops. That way the rule is written, and documented, in one place. I'm keeping the expression unchanged, including its quirks, because this is a refactor and not a change in behaviour.

Those quirks should stay visible. The Contains check is case-sensitive. It also doesn't require "SERIALNUMBER" to be the attribute name, so any part containing that text and ending in " "+user would still match. An empty pUser can't reach the branch I'm editing, because it is guarded by pUser != "". I'm not tightening any of this now.

While I'm in the no-issuer branch, I'll fold the two assignments to collection into one: Find with FindByTimeValid on DateTime.Now, called directly on store.Certificates. The result is the same collection. A test should cover subjects with "SERIALNUMBER=<user>", with "SERIALNUMBER=CUIL <user>", with leading spaces after the comma, and with a different serial, and show that both branches still select the same certificate index as before.